Several doc and inline comments in the helicopter model code, such as those on vpn and outlineVpn, run past the project's line-width limit. They are awkward to read in editors and side-by-side views. They should be rewrapped to fit the limit, with their wording left exactly as it is.

The summaries on vpn and outlineVpn each have a first line that carries one word too many. In the vpn comment that word is "they", and in the outlineVpn comment it is "vpn,". That pushes each line past the width the rest of the file follows. The same problem appears in a few other places: the CopyToBuffers summary, the comment in the HelicopterModel constructor about setting player first, and the comment on rollRate and pitchRate during a crash. Most of them are long lines that were broken at a roughly fixed point but still ended up a little too wide.

I only move the overflowing word or words down to the next line and keep the same indentation and /// or // prefix. I am not going to reword or shorten the text. These comments record ordering constraints, such as generateVertices and generateNormals running before CopyToBuffers, and that kind of information should stay word for word. Nothing changes in the code itself, so there is nothing to test beyond checking that it still builds and that the XML doc comments still parse.